The message severity enum that the generated IFC entity parsers report through is being renamed from all-caps members such as ERROR to PascalCase members such as Error. This matches the usual C# naming convention for enum members. Every parse-failure report in the Ifc2x3 and Ifc4 entity classes still names the old member, so after the rename they will not compile. IfcCondition is one of these classes. The goal is for every parser to report through the renamed member, with unchanged message text and unchanged fallback behaviour, so the project builds again.

IfcCondition's parse routine reads each attribute string in turn, defaulting to "$" when the list is too short. Examples are data_2, data_3, data_4 and data_5. It tries ImportIO.TryFromIfcString on each one. On failure it sets result to false and calls Messages.Handle with Messages.Type.ERROR and a text naming the class, the id and the raw data. It then falls back to an Entry marked DataEntry.Null holding IfcId.Null. The fallbacks and the result flag are unchanged. Only the enum member used in the Handle call changes, to Messages.Type.Error.

I could keep ERROR alive as an alias on the enum to avoid touching every generated file. I'd rather not. Two names for one severity invite drift, and mixing conventions is what the rename is meant to remove. Since these classes follow one fixed template, a mechanical replacement across every one is simple to check. The classes are not textually identical, though. IfcCondenserType uses result and has collection fallbacks. IfcColumnStandardCase uses allPropertiesRead with inline out declarations. IfcBuildingStorey wraps the message in extra parentheses. So I'll match on the token Messages.Type.ERROR, not on whole lines. If a generator template produces these files, it probably needs the same edit, or regeneration will bring ERROR back. The enum declaration itself still needs a look, and so do any other members with all-caps names that might be renamed together with ERROR.

Once the project builds, a compile is the main check. A parse test feeding IfcCondition an unparseable owner history would pin down the behaviour. It should assert that the handler receives the Error severity, the message text is unchanged, result is false, and the field holds a null entry. I'll also search the whole solution for any remaining ERROR references.